The 1.4→1.5 operator name cleanup can give two recipients the same new name. This happens when their invalid names strip down to the same value, for example an operator and a group both called "Ann<AP>". Each recipient renamed in a single run should get its own distinct name, so that names do not collide after the upgrade.

Today StripIllegalRecipientNameCharsAndEnsureUnique strips the illegal characters. It then appends "_1", "_2" and so on only while the candidate is already in recipsInDv, and its own summary admits that names produced earlier in the same run are not checked. An operator "Ann<AP>" and a group "Ann<AP>" both become "Ann(AP)". Neither collides with the DV list, so both keep it. The fix is to track the names this run has already produced and treat them as taken in the suffix loop, next to recipsInDv. I could push each new name into recipsInDv instead, but that list stands for what the DV actually holds, and mixing the two muddies it.

The tracking collection lives on the upgrader instance. It has to be cleared at the start of each Upgrade, or a second run on the same object would see stale names. Each name gets recorded right before it is returned, and the summary comment gets updated. A test should run against an empty vault and load an operator and a group with the same invalid name. It should assert that the first becomes "Ann(AP)" and the second "Ann(AP)_1", which depends on the operator being processed before the group.